The title-screen road generator, like the in-game one, still uses leftover casts when it creates and fetches road blocks, even though the values are already GameObjects. It is noise that hides intent and draws redundant-cast warnings. I want it tidied, with both generators kept consistent and behaviour unchanged.

RoadGeneratorTitle loops over numPrefab entries, clones each of roadPrefabs with Instantiate and an "as GameObject" cast, names the clone "Road_" plus the index, and deactivates it. It then pulls roadInstanceList[0] through an explicit (GameObject) cast, activates it and reads blockSize from its BoxCollider bounds. If roadPrefabs is a generic list of GameObject, the generic Instantiate already returns GameObject, so the "as" cast does nothing. The explicit cast on roadInstanceList[0] is only redundant if that list is also generic over GameObject. I still need to check its declaration, because if it were an untyped collection, dropping the cast would stop the file compiling.

I am simply removing both casts, not restructuring anything. Naming, activation and the blockSize read stay as they are. RoadGenerator has the same pattern in three places, so I am making the same edit there to keep the two generators in step. There is no new behaviour to test. A successful compile, plus a quick play check that the title road still lays out blocks of the right length, is enough.